Doctor look-ups that go through the cached doctor list ignore when a doctor's registration ends. A doctor whose period is over still passes the checks. Checks should honour both the start and the end of the registration period, so that retired doctors are refused for later dates.

The cached doctor list is filled by `DoctorData.GetList` with a fixed set of columns: `doctor_code`, `doctor_ymd`, `doctor_name` and `doctor_myung`. Any extra columns from `fromQuery` are appended after a comma. `doctor_jungji`, the end date, is not among the fixed columns, so it is selected only when `fromQuery` names it. So any model field or check that reads it probably sees an empty value, and the period looks open-ended. The cleanest fix is to load `doctor_jungji` always, next to the start date. Relying on every caller to pass it through `fromQuery` would leave the default path broken. I'll also update the comment above the load. The clear-then-load order stays, so a failed load still leaves the list null for a retry.

I still need to check two things. First, a caller that already passes `doctor_jungji` in `fromQuery` would now select it twice, and I need to see how the model copes with a duplicate column. Second, the period checks should compare against the loaded end date. A test should insert a doctor registered from 20200101 to 20201231. It should then assert that `JinchalCheck` and `KwamokSeek` succeed for 20200601 and fail for 20210101.